When the recipe turns subsampling off and main memory is rebuilt, the old memory's downsampled buffers are not freed. Disposal should release every downsampled buffer that was actually allocated, whatever the subsampling setting says at dispose time, so native memory does not leak across recipe changes.

Right now the dispose path frees the downsampled buffers (mCurrentLiveImageDownsampled, mFeatureMapByteDownsampled and the rest) only when m_InspectionSettings.SubsamplingIsEnabled is true. That flag is read when dispose runs, not when the buffers were made. If a recipe switches subsampling off, the next ReinitMainMemory probably disposes the previous instance while the setting already says disabled. The buffers that instance allocated then stay alive. The settings object is shared and live, so the flag cannot be trusted to describe what this instance holds.

I'll decide from the buffers themselves: dispose the group if any of the four downsampled fields is non-null. Termination.SafeDispose takes each field by ref, so it probably handles null fields and clears them. That is also why a partial allocation is fine. Caching the flag at allocation time would be a second source of truth that could drift. The test should enable subsampling, rebuild with subsampling set to 1, and assert that the first instance is replaced and its downsampled fields are null.